Clicking a single screen point in the test helpers means passing the same coordinate twice, as both press and release, which clutters tests. The Probe's list field also uses the fully qualified generic type name. I want a one-point click helper and shorter, tidier test code.

Right now World.Click has a string overload, a GameObject overload and a two-point overload. The GameObject overload calls Pixel(g) twice just to pass the same position as both the down and the up point. Callers that want a plain click at a screen coordinate, like the letterbox resolution test clicking at 1280,390, have to repeat the vector. I'll add a Click(Vector3 at) overload that forwards to Click(at, at). I'll have the GameObject version route through it, so Pixel is computed once. The two-point form stays for drags. There's no ambiguity, because the one- and two-argument Vector3 overloads differ in arity.

While I'm in the file, I'll import System.Collections.Generic and shorten Probe.Flicks to List<KeyInput.Direction>. The input tests then switch to the single-point call. The existing scene-change assertion still checks that a click at that point still lands on the novel button.